The status handler in this page has some untidy setup code before it queries the database. A dictionary is declared and never used. The connection string variable is misspelled as "connetion", and it is first set to empty and then overwritten on the next line. I want this cleaned up so the method reads clearly. Nothing about how it behaves should change.

Right now the method builds the column list and then declares `setKeyAndValue`, a `Dictionary<string, string>` that nothing later in the shown code reads or writes. After that it declares `connetionString`, sets it to `string.Empty`, and immediately reassigns it from `GenericConfigManager.ODIN_CONN_STRING`. Both branches hand that variable to `DatabaseFactory.CreateDatabase`: the TWS branch calls `stp_DTCStatus` with `DEALERID` and `GROUPID`, and the other branch calls it with no arguments. None of this is wrong, but the dead dictionary and the misspelled, double-assigned string make the code harder to read.

I'll drop the dictionary. Then I'll declare one correctly spelled `connectionString`, initialised directly from the config value, and update the two `CreateDatabase` calls to use it. I'm leaving the duplicated `CreateDatabase` call in both branches alone, even though it could be hoisted above the `if`, so the change stays purely cosmetic. Before removing the dictionary I should confirm nothing further down the method uses `setKeyAndValue`; the compiler will flag it if something does. There is no behavioural difference to test. A build plus a quick request for each product path, checking the text/plain output is unchanged, is enough.